Several of the Accelerator company-reading routines use vague or misleading local names. Examples are a reader called `dataReader2` that walks the company rows, and a value returned from the name lookup that is called `columnName` even though it holds a company or division name rather than a column name. The same kind of naming turns up in the sibling ERP readers. These names make the code harder to follow and review. I want the locals to say what they hold, and I want no change in behaviour: the same queries, the same substring and trim handling, and the same connection closing.

In the IntelliDealer-style company reader, the loop over the DB2 result set uses `dataReader2`. It reads `columnCompanyCode`, `columnData`, `columnCompanyName` and `columnDivisionCode`. For the company and division codes it calls `ReadName` with the "COTAB" and "DIVTAB" file names, then closes the reader after the loop. The "2" suffix says nothing, because there is no first reader in that scope to set it apart from. In `ReadName`, the value taken from `dataReader[dataColumn]` is cut to 20 characters, trimmed and returned as a display name. Calling it `columnName` suggests a schema identifier, which is confusing right next to parameters that really are column names.

I'll rename `dataReader2` to `dataReaderCompanies` and the `ReadName` local to `name`. I'm not reworking the reader into a `using` block or touching the `Substring(0, 15)` / `Substring(0, 20)` calls, even though the second method already uses `using`. Either of those would change behaviour on edge cases such as short strings or exceptions. I want this pass to be purely cosmetic so it is trivially reviewable. The same idea applies elsewhere: the `Database2` locals in the NAV and AX-style `ReadCompanies`/`CheckDatabase` become `erpDb`, which matches the name this file already uses. `apparrelDatabase` becomes `appDatabase`, and `IsForce` in the CRM table check becomes `tableFound`, since it records whether `OrganizationBase` answered the probe query.

Because these are local renames, the main risk is a missed reference that breaks the build. The compiler will catch that. I still need to check that no other local in these scopes already uses the new names, for example another `name` inside `ReadName`. No test should need changes. Existing company-reading tests, if any, should pass unchanged: same company codes and names, trimmed to the same widths, and the same tenant name.